Fighting the guild boss (job 80) does not wound it. The battle on the boss's stage ends and the result screen appears, but the damage the battle counted never seems to reach the server. The boss's life stays at full, the member's fights are not counted, and the damage ranking has nothing to list. After a fight the server should take the member's damage off the boss's life and count the blow. The quick attack should repeat that damage without a battle. Once the day's free fights are used, each blow should cost a ticket, and with no ticket no blow should be sent.

Today, when a guild boss fight ends, VictoryInitUnionBoss plays the victory effect, waits half a second and calls StateBattleVictory.share.ToVictoryShowUnionBoss. Its summary says the boss's damage was already counted by the guild boss screen's challenge. Nothing in this state talks to the server. If the screen's challenge goes out before the battle, it cannot know how much damage the battle will do. So the boss's hp_rate, the member's times and current_damage, and the guild's damage tally have no real figure to work from.

The fix belongs where the battle's count is known, which is at the end of the fight. StateUnionBoss.BossDamage holds what the battle counted. I will put it in a Card2pb.ChallengeBossRequest and send it to WWWURL.unionbosschallengeboss, the Sociaty/challengeBoss call. The result is shown only once the response is back, so the screen never runs ahead of the server's record. A boss fight always counts as won, so this reporting path can be unconditional. I prefer this to making the screen guess or pre-send a damage value: the battle's figure is the only honest source, and the result label is expected to show that same number.

The quick attack follows from this. After a member has fought once, the server holds their current_damage. A quick attack should send a blow of that same size with no battle at all: times goes up by one, the member's total in BossDamage grows by current_damage, and hp_rate drops again. I still need to check that the guild boss screen's btn_quick_match path and the server's handler agree on this, and that the ranking screen (StateUnionBossRank) reads the accumulated total rather than the last blow.

Tickets are the edge case. Tables.Config.sociatyBossConfig.free_times bounds the free fights per day. Past that, each blow should take one of item 200002. When the player holds none, the screen itself should refuse and send nothing, so times stays unchanged. I have to be careful that the check compares against times at the boundary exactly: at times == free_times the next blow is the first paid one. The test server's Sociaty handlers probably need matching work on hp_rate, times, damage totals and the ticket charge. That still needs a look.

The first test calls the boss and checks the life label reads "100.00%". It then fights via btn_match and waits for the win label to be filled. It asserts that current_damage is positive and equals the label, that times is 1, and that hp_rate is below 10000. It then returns to the boss screen and waits for label_my_rank to read "1". A quick attack should bring times to 2, make BossDamage equal twice current_damage, and lower hp_rate further. The damage ranking's first row should show twice the damage under the player's nickname.

The second test sets times to free_times, current_damage to 100, and the ticket count to exactly one on the server. A quick attack should leave times at free_times plus one, zero tickets, and a wounded boss. A second quick attack should change nothing. The waits between clicks matter: each one needs to settle before the next screen action, or the second blow could be judged too early.